When the startup script file is read and something throws partway through, such as a failure inside element processing, the reader never gets closed. The file handle stays open until garbage collection. The file should always be released, even when processing fails, so that it can be edited or replaced without locking problems.

Right now the code checks that STARTUP_SCRIPT_FILE exists and creates an XmlTextReader with XmlResolver set to null. It reads once to skip the first node, then loops over Read() and hands every start element to ProcessStartupElement. Close() is called only after the loop finishes normally. If Read() throws on malformed XML, or ProcessStartupElement throws, control jumps to the outer catch and Close() is skipped. That leaks the handle and probably keeps the file locked.

XmlTextReader is IDisposable, so I'm wrapping it in a using block, which disposes it on every exit path. I'm choosing that over an explicit try/finally around Close() because it is shorter and covers the same cases. The resolver setting, the initial skip read and the element loop stay exactly as they are, and the outer catch still handles the exception.

A test should throw from element processing, or feed in malformed XML, and then confirm that the file can be opened exclusively afterwards.